When two input lines cross and mirror each other inside the boundary, building the Thiessen polygons fails, or the result does not cover the boundary. The per-parent cells should be joined and clipped so that every input still gets its polygon and the polygons together fill the whole boundary area.

JoinCells takes the Voronoi cells that belong to one parent. It merges them with CoverageUnion.Union and then clips the result to the boundary with a plain Intersection. CoverageUnion assumes valid polygons that meet edge to edge. When the sites sit symmetrically, as they do when two lines mirror each other, a Voronoi cell can come out self-intersecting. The coverage union then breaks, and the clip that follows can throw a topology error or lose area.

I'll run each cell through GeometryFixer.Fix before joining. Then I'll replace the coverage union with OverlayNGRobust.Union, and the intersection with OverlayNGRobust.Overlay using SpatialFunction.Intersection. Repairing the cells alone isn't enough, because the fixed pieces may no longer be a clean coverage, so the general robust union is the safer choice. Fix may turn one cell into a multipolygon, and the union has to absorb that. The usings need NetTopologySuite.Geometries.Utilities and NetTopologySuite.Operation.Overlay. The test should build two crossing mirrored lines in a 100 by 60 boundary, expect oids 1 and 2, and expect the polygon areas to sum to 6000.